The send routine in the transport session is hard to follow because its local variables have meaningless names. One buffer, `arr`, is reused to hold the packed frame for TFTP, SpDataProtocol and AssvAvPorts. Another, `request2`, holds whatever finally goes to the modem. The comments explaining the AssvAvPorts path refer to these opaque names. The wanted outcome is descriptive local names, and comments that match them, so a reader can see at a glance which bytes are packed and which are sent. Behaviour must stay exactly the same. This is a readability cleanup.

Today the method declares `byte[] arr = null` before switching on `this.GroupConnection.Type`. In the TFTP branch, `arr` gets `TftpProtocol.Pack(request.RequestData)`, is logged as hex and is sent through `TcpSend_Socket`, and then the method returns. The SpDataProtocol branch bumps `UniqueNumber`, skipping 255, packs with `SPD_Protocol.Pack`, logs, sends over the socket and returns. In the ASSV block, every type except AssvAvPorts sends over the socket and returns. AssvAvPorts instead assigns `arr = buffer` and breaks out to the modem path. After the switch, `request2` is `arr` for AssvAvPorts and `request.RequestData` otherwise. It is logged if not null and passed to `ModemSend(request2, false)`. On failure, `LetsBreakConnectionStart` is called with `Modem_FailedDataTransmissionToEquipment`.

The problem is not a bug but comprehension. `arr` says nothing about its contents, and `request2` reads like a second request object rather than the final bytes. The existing comments already have to explain that the packed frame sits in `arr` and why it must be set before the break. That is a sign the names carry no meaning on their own.

I'll rename `arr` to `packedRequest`, because in every place it is assigned it holds a packed frame. That covers the two Pack calls and `buffer` in the AssvAvPorts branch, which the comment calls the packed frame. I'll rename `request2` to `bytesToSend`, because it is exactly what gets logged and handed to `ModemSend`, whether that is packed data or raw `RequestData`. I considered splitting `arr` into separate per-branch locals declared inside each case. That would change scoping, and the AssvAvPorts value must survive past the switch anyway, so one shared variable declared before the switch stays. I'm not restructuring the switch or pulling out helper methods. The aim is a pure rename with no control-flow risk.

Edge cases to respect: `bytesToSend` can still be null when the type is AssvAvPorts and nothing was assigned, or when `RequestData` is null. The comment notes that a null value still clears `ModemResponses` and signals `TransportEvent` without writing. That comment keeps its meaning, reworded to use the new name. The null check around the log call stays as it is. The `unchecked` wrap of `UniqueNumber` and the 255 skip are untouched.

Besides the declarations and uses, the two comments mentioning `arr` and the one mentioning `request2` need their text updated. Otherwise they would point at names that no longer exist. The Russian log strings stay byte-for-byte identical. In the same sweep, a similar opaque local in the data service, `r1`, becomes `settingRequest`. That is the same kind of rename and is unrelated to this method's logic.

Since behaviour is meant to be identical, a test should pin down what goes out per connection type. TFTP and SpDataProtocol should send the packed bytes over the socket. AssvAvPorts should pass the packed buffer to `ModemSend`. Other modem types should pass raw `RequestData`. The null case should still reach `ModemSend`. If such tests exist, they should pass unchanged. If not, a compile plus a check that the logged hex strings match is a reasonable minimum.